In Tdqs, which works out dew point from pressure and specific humidity, the vapour pressure is kept in a vague temporary variable called tmp. That makes the bisection search hard to follow. The variable should have a name that says it holds vapour pressure, with the behaviour left unchanged.

Tdqs turns qq, given in g/kg, into a vapour pressure using PP * qq / (622 + 0.378 * qq). It stores the result in tmp. If that value falls below E(-100) or above E(60), it returns the 99999 sentinel. Otherwise it halves the bracket between c and c2 around c3 until the step c4 is 0.1 or less, comparing tmp with E(c3) at each step. The value is a vapour pressure throughout, so tmp hides what it means. The comment even says the line converts q to vapour pressure.

I'll rename it to e, the usual symbol for vapour pressure. It sits next to E(), which gives the saturation value at a temperature. The rename covers the declaration, the conversion, the range check and the comparison in the loop. The arithmetic, the bounds and the sentinel stay the same. There is still a clash to check: some other local or member named e in this class could be shadowed or confused with it. No test should change. Existing dew-point results, including the 99999 cases out of range, should come out identical.